Signup and the automatic login after it always send one fixed company code, whatever code was read for the user. Each app build should use the company code it belongs to, so users are signed up and logged in under the right company.

Right now the signup screen hides the company code field but still reads it into tCompanyCode. RequestSignup then ignores that value and passes the literal "978753". The follow-up LoginWithCredentials call also passes "978753" instead of SignupTCompanyCode. The hardcoded string ties every build to one company. I will pass tCompanyCode to signup and SignupTCompanyCode to the login. I am not swapping the literal for another constant here.

Since the field is always hidden, the value will usually be empty. The fallback for an empty code probably lives in the user and session layer, which sends the app's own company code. That layer is changing alongside this file and still needs a check. I'll update the comment so it no longer says a fixed code is sent. Tests should confirm that an empty field yields the app's configured code for both signup and the follow-up login, and that a non-empty code passes through unchanged.